Browsing orders forward and backward (F3/F4) does not reliably move away from the order currently shown, and typing an order number does not always show exactly that order. Stepping should always reach the neighbouring order, and an entered number should open that order.

The order header test positions the browse on number 2, which belongs to Maier, while filtering for Müller. From there, next finds 3 and previous finds 1 whether the start record is included or skipped, so the test never checks what happens when browsing starts on an existing order of the same customer. That case is exactly the F3/F4 situation. Meanwhile the plain Refresh(Verwaltungsnummer, Konstanten) used for a typed number forwards to FetchDirection.Next. I plan to route it through FetchDirection.Equal so it loads the requested order, and to make next and previous strictly move past the starting number.

The test should therefore start from real Müller orders. From 1, next must give 3. From 3, previous must give 1. Without the customer filter, previous from 3 must land on Maier's order. The existing check that Maier followed by next from 3 is empty stays as it is. I still need to check the other callers that relied on the start record being included.